When the backend accepts a plain POST with 201 Created and an empty body, the app should treat it as success. The caller's success callback should run, and the user should see no alert. Some endpoints answer this way, and a created resource must not look like a failure in the app. Tests should cover this case next to the existing validation-failure one.

The test harness is an HttpListener. It uses the request path as the status code and always writes a JSON body: Result false plus a ValidationFailures entry saying the username is taken. So every case so far has a body to parse. The empty-response case is the one that probably breaks Post. It likely tries to read or deserialize the body regardless of length and throws, or falls into the error path and raises an alert. I still need to check exactly how Post reads the response. The fix belongs there. Post should treat a success status with an empty body as success and invoke the callback, not read a typed answer out of nothing. It should not special-case 201 alone.

For the test, the listener returns a zero-length body only when the path is "201". The existing cases stay as they are, and the header comment should say so. The new test posts a small object to "201" with a callback that sets a flag. It asserts that the flag is set and that alerts.Messages is empty. The validation-failure test already asserts that no alert appears, so both outcomes are pinned down.